Many source files carry long lists of using directives for namespaces they never use, including some that seem not to exist in the solution. This clutters headers, misleads readers about dependencies and can break or slow the build. The using lists should contain only what each file actually needs.

This file's header imports over a dozen eXport namespaces. These include Communication, the GUIs.Conversion, Event, Information, Setting and Report sub-namespaces, Preferences and Preferences.Instrument, Progression, Security, Devices, Instruments, Promicron and Utilities, plus ZALRONEX.Instrument.MPO. As far as I can tell, nothing in the body uses any of them. Stale imports like these mislead anyone tracing dependencies. Where a namespace no longer resolves, they are also compile errors. I keep System.*, Localization, Properties, GUIs.Main, Structure, ErikEJ.SqlCe, the Parallel alias, ShadowPanel and SharpZipLib. I also leave the pragma that disables warning 0109 alone.

I am doing this by pruning unused imports file by file, not by adding stub namespaces. Stubs would hide the dead references. The risk is removing a namespace that still supplies an extension method or an unqualified type, so I still need to check each removal. Other files get the same cleanup. Where CopperStructure turns out to be a class rather than a namespace, those files switch to `using static`. The test is simply a clean build with no new unresolved-type errors.